The main menu has a Driver Master item, but clicking it does nothing, so users cannot reach the driver master form from the main window. Clicking it should open the form the same way the other master screens open: register it as an open view for this node, hide the background picture, and avoid opening a second copy if the form is already shown.

The main window already handles other masters, such as the staff details entry, with one pattern. When the form's visibility flag is False, it bumps FormCode and ViewCode. It deletes and reinserts the ViewMaster row for the current Node_Id, keyed by the menu item's Tag, with the menu Text as ViewName1. It then hides Picture1, calls VISIBLES(), shows the form only if it is not already open, sets the flag, and restores WindowState to Normal. MnuDriverMaster has no Click handler, so I am adding one that follows that pattern with VFrmDriverMaster and FrmDriverMaster. I am not inventing a different open mechanism, because VISIBLES() and the ViewMaster rows probably drive the open-window list and need to stay consistent.

Edge cases: single quotes in Node_Id, Tag or Text are doubled before they go into SQL, and the delete before the insert keeps reopening from piling up duplicate rows. VFrmDriverMaster must exist as a module-level flag, and MnuDriverMaster needs a Tag set. Both still need a look, and whatever closes the form probably has to reset the flag. A test should check that two clicks open one form, leave one ViewMaster row, and restore a minimized form to Normal.